This test class carries its own helper for opening the main window. Before each window, the helper swaps in a fresh link worker on CommunicationHandler by reflection, and the Dispose of a nested helper class does the same. The shared test data helper probably already covers this, and perhaps more workers than this one. Two copies mean the tests can drift: a window may start with a stale worker left over from a finished UI thread under Mono. The tests should rely on the shared setup and cleanup so every window starts the same way.

Today the tests open Form1 through a private OpenWindow(params string[]) helper. It first calls FreshLinkWorker, which uses reflection to replace the static `_bgWorkerCommHandler` field on CommunicationHandler with a new BackgroundWorker. Then it forwards to TestData.OpenForm1("100", tabs). A nested disposable class also calls FreshLinkWorker in its Dispose, before restoring the connection state and the available variables. The helper's comment explains why: under Mono, a worker reports its end to the first UI thread of the process. Once that thread is gone, the shared worker stays busy and the next window cannot start its link.

The trouble is that this reset lives only in this class and only touches one field. TestData is the common helper used across the tests. It probably already refreshes workers, either inside OpenForm1 or through FreshWorkers, and probably covers every static worker the form depends on, not just the link one. I still need to confirm that before relying on it. Keeping a narrower private copy risks leaving some other worker stale, and it means one reflection detail is maintained in two places.

So I plan to drop OpenWindow and FreshLinkWorker completely. The three call sites will use TestData.OpenForm1("100", ...) directly: one with four parameters plus the Log tab, one with two parameters plus the Log tab, and one with no tab arguments. Dispose will call TestData.FreshWorkers instead, so cleanup resets the same set of workers that setup does. Once nothing uses reflection here, the BindingFlags and BackgroundWorker usages may leave using directives unneeded. I'll check that, but an unused using is harmless either way.

The edge case is running several windows one after another in the same process, each on its own UI thread. The Ui.Run tests must still be able to open a second window after a first one has closed. It's worth making sure the test that opens a window with no tabs still connects. It's also worth checking that the order of the Dispose cleanup doesn't matter: resetting workers before SetConnectionState should behave as it did before.